The interpellation tests fail when the test database is rebuilt while attachment files from earlier runs are still on disk. The database hands out the same interpellation numbers again, so the attachment test sees leftover files in the folder and its single-file check breaks. In the same way, the delete test crashes if the listing comes back with no interpellations at all, when it should just pass. Both tests need to pass reliably on repeated runs.

The attachment test uploads a file, removes it, and then asserts that the interpellation's folder under BasePath/interpelacje/1/<id> holds exactly one file, and that its name ends in ".pdf.removed". Ids come from the database. When the database is loaded fresh, interpellations get the same numbers as in earlier runs, but the folders on disk from those runs are still there. The folder can then already hold an old ".removed" file, and Assert.Single fails for reasons unrelated to the code under test.

My fix is to compute the folder path right after NewInterpellation returns the id, and delete the folder recursively if it exists, before uploading anything. I keep the same path expression the final assertion already uses, just moved up so both places share one variable. I considered cleaning up at the end of the test instead, but that does not help after a crash or with leftovers that already exist. Cleaning before the test is the reliable choice. I'll add a short Polish comment explaining why stale files can be there, to match the existing comments.

Separately, in the delete test, after deleting the only interpellation the listing's Interpellations can probably be null. The current null-forgiving operator then hands null to Assert.DoesNotContain, which throws. I'll fall back to an empty List<InterpellationItemDTO>, so "absent" holds whether the list is empty or null. The rest of both tests stays the same.